The test project declares the same namespace imports file by file, and the files are inconsistent. One file imports System.Reflection, System.Collections.ObjectModel and NAudio.Wave at its top. JobTests instead writes the partly qualified Reflection.BindingFlags. I want the tests to share one set of imports and to write BindingFlags the same way everywhere, with no change in what the tests do.

JobTests uses reflection in two helpers. One calls the protected OnPaint on f.PictureBox1 to draw into a 300 by 300 bitmap. Pick calls OnItemClicked on f.ContextMenuStrip1 to simulate a menu choice. Both build their flags as Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance, which probably compiles only because the System namespace is in scope. The file that holds the CollectionBehavior assembly attribute has its own Imports of System.Reflection, System.Collections.ObjectModel and NAudio.Wave. I am dropping those Imports so these namespaces come from one shared place, probably the project-level imports. I still need to confirm that setting before I rely on it.

With System.Reflection in scope for every test file, I can write the bare BindingFlags here too. I prefer that to adding a fresh Imports line in JobTests, because that would bring back the per-file duplication I am removing. The risk is that a project-wide import of NAudio.Wave or System.Reflection makes some short name ambiguous somewhere else, so the whole test project has to build cleanly. Nothing changes at runtime. The flag values, the method names and the invoke targets stay the same, so the existing tests that call Render and Pick should pass unchanged, and they are the check.